The using block of this file still carries several commented-out directives for namespaces under Bralavia.CommonExtended.Services, plus one commented-out alias for it. Each one carries a trailing note explaining why it is disabled. They compile to nothing, but they clutter the imports. They also suggest that these namespaces might be wanted again someday, which misleads anyone reading or merging the file. The using block should list only the directives the file really relies on, and it should be free of dead commented-out entries and their explanatory remarks.

The using section currently interleaves live directives with six commented-out ones. Five are plain usings: Bralavia.CommonExtended.Services.Interfaces and the Dtos sub-namespaces VoucherProvider, NickNames, ExtendedMevaData and Drawings. The sixth is the CommonExtendedServicesDtos alias. Each notes that Bralavia.CommonExtended.Services is a class, not a namespace, and the five plain ones add that no type from it is used here. The alias note adds that the alias is unused. So these lines already have no effect on compilation. They are leftover notes about why the imports were disabled, and they sit between unrelated live usings like System.Reflection.Emit and the Custom alias.

I could leave them as a record or rewrite the remarks more tersely. But a commented-out using carries no information the compiler needs, and keeping them invites someone to uncomment one and hit the class/namespace clash. Deleting them outright is cleaner than rewording. The remaining live directives stay exactly as they are, in the same order. That includes the Custom alias for WELVOLIA.Common.Entrances.BlackList.Custom and the Crypto service namespaces. I am not adding or reordering anything.

The same tidy-up fits elsewhere. A similar commented-out using with an explanatory mend note probably deserves removal in the file that imports WELVOLIA.CommonA. Some enum comments elsewhere still speak of "new" or "next in order" and could be reworded, which I'll check separately. There is no behaviour to test here. The only thing to confirm is that the project still builds with no new unresolved-type errors. If one appeared, it would mean a removed line was quietly live, and these lines are all comments.